The test harness's `Run` helper is harder to use than it needs to be, and it can hang. Tests that need a proxy have to build a generic `Env` string like "http_proxy=…", which the harness then splits on spaces, so a value containing a space would break. Servers started by `Serve` capture their stderr, but nothing reads it. A chatty server could stall, and its messages never reach the test output. I want tests to set the run's HTTP proxy directly and see server errors, and the shell helper to be only as general as the harness needs.

Today `Go` takes the `Env` string and splits it on spaces. It treats each piece as KEY=VALUE, uses the text before the first `=` as the name and everything after it as the value. The only uses I know of, in the Elrivik tests, set a single `http_proxy`. So the generality adds nothing and has a sharp edge: an entry without `=` or a value containing a space is misparsed without any error. I'll replace it with a `Proxy` string that defaults to empty. `Go` sets `http_proxy` only when `Proxy` is non-empty. An empty value must leave the variable untouched, not set it to "". The two Elrivik tests then assign `r.Proxy = "http://127.0.0.1:" + r.Ws()` instead of writing the KEY= form.

`Serve` sets `RedirectStandardError` on the server process, but nothing drains that pipe. Once the pipe buffer fills, the server probably blocks on writes and the test hangs or times out with no clue why. I could add an async reader, but dropping the redirect is simpler: the server inherits the test process's stderr, and its errors show up where a developer looks.

`Sh` currently escapes quotes, accepts a working directory, and returns captured stdout. I'll cut it down to a private void helper that runs `bash -c` and waits. Before that, I still need to check that nothing else calls it, uses its return value or passes `dir`, because those callers would stop compiling. The new version no longer escapes double quotes, so callers must not pass commands containing them. A test should pin down that `Go` passes the proxy through when it is set and leaves the variable alone when it is empty. The existing Elrivik assertions on exit code and the messages read through `E(1)` already exercise the proxy path.